When a 3D pie chart's material is saved and loaded again, the ambient, emissive and specular colors and the specular power come back as defaults, not as the values set before saving. Loaded charts should keep the saved material appearance.

The OnDeserialized handler rebuilds m_material after loading. Right now it overwrites the backing fields m_ambientColor, m_emissiveColor, m_specularColor and m_power with hard-coded defaults: black, black, LightGray and 5.0. It then copies those into the material. The serializer has already restored the fields by the time this handler runs, so the handler throws away whatever the user saved. The doc comment even describes this reset as intended, but that is the bug.

The fix is to stop writing to the fields. The handler should push the restored values into m_material instead, including the specular power cast to float. The diffuse color stays White, and the doc comment should say the material is rebuilt from the restored values. One edge case needs a look: older saved data that lacks these fields. The fields would probably deserialize as default values, not as the old defaults, so that path still needs checking. A test should round-trip non-default colors and power and assert that both the fields and m_material match the saved values.